The mayor link sends a plan with the wrong asks. Asking the mayor to judge a plan, or to commit one, should send the whole plan, cut into chunks and put back together on the server. Today the plan goes only with the move-building and guided asks. So a judge or commit ask probably reaches the server's rule with no plan to work on. Judge and commit asks should carry their plan. Every other kind should stay a single request with no plan, and the comments should say the same.

Today the choice of which asks carry a plan is made in two places. `MayorRequest.HasPlan` is true only for `MayorAskKind.MoveBuilding` or `MayorAskKind.Guided`. `MayorRequest.Make` uses the same pair to decide whether to cut the plan into chunks. Any other kind becomes one request with no chunk fields, which the comment in `Make` says `Read` requires. The plan-carrying asks are now judge and commit, probably because the ask kinds were reworked elsewhere. As long as the old pair stays in both checks, a judge or commit ask is built as a single bare request and its plan never reaches `MayorChunkAssembler`.

I keep the shape as it is and swap the pair to `Judge` and `Commit` in both `HasPlan` and `Make`. I also update the file header and doc comments so they name the same kinds. I could make `Make` lean on `HasPlan` so the rule lives in one place. But `Make` has no request to ask before it builds one, and the direct pattern match is clear. So I change both by hand and make sure they agree. `IsLast` needs no change: a request with `ChunkCount` 0 still counts as last.

Still to check: `Read` and any server-side code that decides by kind whether to expect chunk fields. It probably has its own copy of this rule and must move to the same pair. A test should build judge and commit asks with a plan through `Make`, read each request back, and confirm the chunks reassemble into the same plan. It should also check that a kind without a plan yields exactly one request with no chunk fields that `Read` accepts.